When a battle skill sets up its shield or block effect, any player damage raised during that setup is not tracked as realtime player damage, so the accessibility mod cannot announce it. Setup work in this skill, and in its block-setting sibling, should be recognised as player damage.

Today this skill's Init override waits on base.Init(direction) and then finds the PlayerCharacter and sets TriggerShield. Nothing marks these steps as coming from the player, so the accessibility runtime cannot tie the resulting effects to realtime player damage. The base Init is also getting Begin/EndRealtimePlayerDamageIfOwned brackets. The block-setting sibling gets the same treatment. I follow that bracketing here: I open a window around creating the base enumerator and around the TriggerShield step.

The one subtlety is the coroutine yield. A window must never stay open across frames, because that would misattribute unrelated damage. So I create the base iterator inside a window, close the window, and only then yield it. The base iterator opens and closes its own windows as it runs. After the yield I open a fresh window for the shield step. A test should confirm the window is closed whenever Init yields and whenever it finishes.